Several tests repeat the same steps to edit the stored profile's UserStats, save it, wipe the phone's data and launch again. The copies can drift apart. There should be one shared way to relaunch the phone against an edited profile, and these tests should use it.

Today StoredPlayer takes the single user from game.Server.Store.Users and casts profile.UserStats to a JObject. It sets xp, hardCurrency, m2GTicketCount and m2GTicketLastGen, saves the user, deletes game.PlayerData and calls game.Launch. Then it asserts ReachHome and returns the user. Another test helper does the same steps with ftue and an optional callback. So the store, save, delete and launch sequence exists twice. If the order ever changes, for example saving after the wipe, one copy could be left wrong.

I'm moving that sequence onto the game object as Relaunch, which takes an action on the stats and returns the user. StoredPlayer keeps its own field values and its ReachHome assertion, and the returned user is still the same stored object. The callback form fits the ftue helper, which already forwards a caller's stats action. Both helpers must switch to Relaunch. The existing M2G energy and diamond tests should still pass unchanged, since the saved profile and relaunch order stay the same.